On the final match day of the Strikers league, the title and prizes go out before the final's win is counted. So LeagueWinner and LeagueSecond can name the wrong fighters. The final's result should count toward the standings that decide the champion and runner-up.

In this match-resolution path, losses are recorded first. On the day that equals getMatchDay(Matches.Match15), the code then reads WorldData.Companys.Strikers.LeagueWinner and LeagueSecond and hands out the distributions. Only after that does it call IncWin on whichever of left or right matches winner.ManId. The standings used for the awards are therefore missing the final's win. The existing comment even warns about this ordering. When the final is the deciding result, the wrong fighter gets the title and prize.

The smallest fix is to move the IncWin block so it runs right after the losses and before the final-day check. I'll keep the null checks on left and right as they are. Non-final days behave the same, because the order of win and loss counting doesn't matter there. I'll also replace the stale comment. For a test, I'd run a season where only the final is fought. That way the final's win alone decides the standings. The test should then assert that TodayWinner receives the winner's share of money and items and holds the MasterAxe title.